The code that sets ControlTramiteORContadorParticipacion calls the obtenerultimoparticipacion procedure through the synobex namespace. That procedure is now meant to be reached through the calque namespace. Point the call there so the participation counter still comes from the right procedure.

Right now the counter block first sets A1759ControlTramiteORCOntadorEspecificaciones. It then loads the current A567ControlTramiteORContadorParticipacion into GXt_int1 and creates GeneXus.Programs.synobex.obtenerultimoparticipacion with A7CveFteMT, A217CveEntidadControl and A528ControlTramiteORId. The out value is written back and passed to AssignAttri. Sibling code is moving its shared procedures (obtieneprimerniveledificacion, registrobitacoranum) under GeneXus.Programs.calque. This call should resolve to the calque copy of obtenerultimoparticipacion in the same way.

I'll change only the namespace prefix and keep the arguments, the out parameter and the AssignAttri call as they are. An unqualified name would resolve to synobex, because this file lives in that namespace. So the full calque qualification is needed. I still need to check whether other callers of the synobex version should move too, and whether the synobex copy stays. A test should confirm that the calque procedure exists with the same signature. It should also confirm that the participation counter for a given CveFteMT, entity and tramite id matches its previous value.